The gem balance (Ruby) and the gems-used counter (rubyYouUse) are held as floating-point values, even though they are always whole numbers. Large balances or large upgrade costs can lose precision, so players may see slightly wrong gem counts after loading a cloud save or buying upgrades. Gem amounts should stay exact whole numbers from cloud load through spending.

Right now MappingCloudSaveToLocal reads the stored Ruby and rubyYouUse text with int.Parse and then casts the result to float. LevelUpBoneDamageRuby does the same when it spends gems: it casts the upgrade cost to float before subtracting. Its own comment admits that large costs can lose precision. The root cause is the float type of the balance. The values are parsed as whole numbers, so a float adds nothing except rounding error. Making Ruby and rubyYouUse integer-typed removes the casts and the precision issue together. Adding more careful casting would not fix it.

The declarations probably move to an integer type. Then every site that assigns, compares or does arithmetic on these fields needs a check: purchase rewards, UI text and the local save writer may still assume float. rubyYoubuy and rubyYouget keep float.Parse, and I leave them alone. Stored text with a decimal part still makes int.Parse throw, as it does today. A test should load a large Ruby value from JSON and confirm it survives unchanged. It should also confirm that buying the damage upgrade subtracts the cost exactly.